The spools form still reads each row's assembly through the old member name, while the spool data type now exposes it under a different name. Renumbering spools and checking sheet counts on the Spools tab must keep working on the same selected (or all) spools.

Today `SelectAssemblies` takes the selected rows, or all rows if none are selected, from `SpoolsGridView` and passes each row's `AssemblyInstance` to `SpoolManagerBase.RenumberSpools`, together with a flag read from resource 48012. The Spools-tab branch of the sheet check builds the selection into an array once, so that the count and the sheet lookup see the same rows. It then maps each `AssemblyInstance` through `SpoolingExtensions.FindSpoolSheet`. The spool data type now calls this member `Spool`, probably as part of the wider renaming in these forms, so both call sites need to follow.

I could keep a forwarding `AssemblyInstance` property on the data type. That would leave two names for one thing, so I will switch the callers to `Spool` instead. `FindSpoolSheet` takes an `AssemblyInstance`, so `Spool` needs to be typed as one, or the second call will not bind. I still need to search for other readers of the old name. A test should check that renumbering covers only the selected rows when some are selected and all rows otherwise, and that the sheet-count check reports against the same set.